In the door open and close coroutines, the hinge pivot is read through a redundant `.transform` hop on a value that is already a Transform. Clean this up so the pivot lookup reads plainly, with the door's swing behaving exactly as it does now.

Both `OpenDoorCoroutine` and the closing coroutine get the pivot point as `door.transform.parent.transform.position`. `transform.parent` already returns a Transform, and a Transform's own `transform` property gives back itself. The extra hop adds nothing except noise and an unneeded property access, repeated in two places. I am dropping it so each reads `door.transform.parent.position`. The result is the same position, so the rotation math, the `maxOpenAngle` loop bound and the `_currentAngle` carry-over stay exactly as they are.

I am not caching the parent Transform in a field. The pivot is read once per coroutine start, and caching would be a bigger change than this cleanup calls for. If the door has no parent, both forms would probably fail the same way, so nothing new is introduced there. A test only needs to confirm that opening and closing still rotate around the parent's position.